The shim for Graphics3DHotSpot's non-public InitWindow(Graphics, Aspect, Rectangle, int) still refers to Aspect as Steema.TeeChart.Aspect. In the TeeChart library this code targets, Aspect lives in Steema.TeeChart.Drawing, so the shim no longer lines up with the real method. Tests that detour InitWindow on a hotspot graphics object need this shim to compile and to attach to the right method. The same namespace mismatch for Aspect and Tool affects the other shim classes, and all of them should agree with the library.

Today the InitWindowGraphicsAspectRectangleInt32 setter on the Graphics3DHotSpot shim declares its delegate as an Action over Graphics, global::Steema.TeeChart.Aspect, Rectangle and int. It passes that delegate through Uncurrify with the same type arguments, then registers it with SetShimNonPublicInstance under "InitWindow". The parameter types there are also listed with typeof(global::Steema.TeeChart.Aspect). Because Aspect now sits in Steema.TeeChart.Drawing, the old name either does not resolve or points at the wrong type. In that case the reflection lookup for the non-public InitWindow cannot match the real signature.

The fix is to use global::Steema.TeeChart.Drawing.Aspect in three places: the property's delegate type, the Uncurrify type arguments, and the typeof entry. All three must change together. If the delegate type changes but the typeof entry does not, the code may compile yet fail to find the method at runtime. I keep the fully qualified global:: style the file already uses rather than adding a using or an alias, so the file stays consistent and Drawing.Aspect cannot be confused with any other Aspect. The ShimMethod mask 36 and the non-public registration stay as they are, since InitWindow is still non-public.

The same correction is needed in the Graphics3D and Graphics3DSVG shims, including the SVG AllInstances variant. The SeriesAnimation shims need the matching move from Steema.TeeChart.Tool to Steema.TeeChart.Tools.Tool. The comment in the Graphics3D shim that says Aspect is not in Steema.TeeChart.Drawing probably needs a look afterwards. A test should set InitWindowGraphicsAspectRectangleInt32 on a Graphics3DHotSpot shim, trigger InitWindow, and assert that the delegate runs with the Drawing.Aspect instance passed through.